The general editor form misreads what the master-data classes return when it saves or updates a record. It expects every class to answer "OK" or "BadCon". But the packing, payment term, UOM, item group, shipping method and shipment term classes, and the class behind the block near line 250, each have their own status texts. As a result, good inserts show the save-failed error and the form stays open. Updates can be sorted into the wrong case. Each section should read its own class's answers, so that users see the right message and the list refreshes and closes only on real success.

Each section of the save handler follows the same pattern. In Add or Copy mode it adds a row and calls Save. Any result other than "OK" shows Msg_COM_SAVE_FAILED and exits. In edit mode it calls Update and stores the result in UpdateRet. "BadCon" shows the failure message, "OK" shows Msg_COM_NO_RECORD_UPDATE, and both exit before CustomInfoOperation, the list refresh and the close. Any other value counts as success. So the form assumes one shared vocabulary across every class it drives.

That assumption is the fault. The classes answer in their own words. Packing probably returns "Packing table has been updated" on a good save, "Error While Updating Packing" on a failed update, and "No data need update" when nothing changed. Payment term uses full sentences. UOM uses "Saved", "Rollback" and "NoRow". Item group uses "Success" and "Fail". Shipping method uses codes prefixed "eSC_". Shipment term uses "TR_OK" and a database-problem sentence. Because Save is checked with not-equal, a real success fails the test and the user gets an error. The form then stays open over data that was in fact written. On the update side, a real failure text does not match "BadCon" and falls through as success, so the form closes as if all went well.

I will match each section to the exact strings its own class returns rather than force the classes onto "OK" and "BadCon". Those classes are probably used elsewhere, and changing their return values could break other callers that already rely on them. A shared enum or result type would be cleaner, but it would touch every class and every caller at once. Keeping the fix inside the form limits the risk. I also rewrite the packing comments so they describe the class's success, failure and no-data answers instead of the literal "OK" and "BadCon".

Not every pair changes. The section near line 250 keeps "BadCon" as its failure answer, and only its no-record answer becomes "Nothing". Item group and shipment term keep "OK" as their no-record answer. This is only right if those classes really do return those strings, so I still need to check each class's Update and Save to confirm the exact text. That includes case, punctuation and trailing periods, such as "Save payment term setting completed." and "Cannot Update payment term setting.", because the checks are exact equality. One character off on the Save check brings the false failure back. On the Update side it sends a failure down the success path.

One consequence stays as it is. An Update answer that matches neither the failure text nor the no-data text still counts as success. So any extra error text a class can return, such as a thrown-exception message, would still close the form. I should look over each class's return paths to see whether any such value exists. Other sections of this form, and any other forms that call these classes with "OK" or "BadCon", probably need the same review.

Tests should pin down, for each class, that its success answer from Save leads to the refresh and close with no error dialog. Any other Save answer should show the failure message and keep the form open. On the Update side, the class's failure text should show the failure message, its no-data text should show the no-record message, and a normal update should run through CustomInfoOperation and close. Stubbing each class to return a chosen string would make these branch checks quick.